The base view model's InvokeAsync helper is being reworked, and its parameter names are no longer stable. This shared view model calls it in many places using the names actionForTokenRetry and task. Once those names change, these calls stop compiling, or they bind differently, even though the intended arguments are the same. I want every call here to keep passing exactly the same values in the same order. Each call should keep the same behaviour: no token-retry action, the same task flag, and the same trailing flag where one is given. The calls should no longer depend on what the helper's parameters happen to be called.

Several calls in this view model use InvokeAsync with a service delegate, a result callback, and then a mix of named and positional arguments. Examples are GetCmsDetails, GetGlobalSetting, RegisterUserForPushNotification, AddReadReceipt, PencilledAssignmentsReadByseafarer, and the Security calls for user status, application summary, terms and conditions, and data consent. All of them pass actionForTokenRetry: null, and many also pass task: true. Two of them add one more positional true after that.

Because the names actionForTokenRetry and task are written into the call sites, this file is tied to the parameter names of InvokeAsync. Not just to its parameter order. The helper is probably being changed elsewhere so that these names no longer exist or mean something else. When that happens, every named argument here becomes a compile error. Three calls are awkward in a further way: they put a named argument in front of positional ones, as in "actionForTokenRetry: null, true, true", "actionForTokenRetry: null, false" and "task: true, true". C# only accepts that when each named argument sits in its own position, so the form is fragile even today.

I am choosing to drop the names and pass the values by position: null, then the flags. I could rename the arguments to match whatever the helper now calls them. But that keeps the same coupling, and it means this file has to change every time the base class renames something. Positional arguments depend only on order. The existing calls already treat the third slot as the retry action and the fourth as the task flag, so I don't need to reorder anything. I only need to remove the labels. I still need to check that the reworked InvokeAsync keeps that order: the retry action third, the task flag fourth, and then the extra flag. If the order changes, positional calls would quietly bind true to the wrong parameter. That would be worse than a compile error.

The edge cases are the calls with different numbers of trailing arguments. RegisterUserForPushNotification passes false where the others pass true, and that value has to stay false. GetCmsDetails and GetGlobalSetting pass two booleans, and both must stay, in the same order. The Security calls use expression-bodied callbacks such as "(res) => _appSummaryResponse = res". Those are unaffected, since only the trailing arguments change. I also need to watch for new InvokeAsync overloads. If one takes a different third parameter type, a bare null could become ambiguous, and that would show up when compiling.

Other view models probably call InvokeAsync with the same named arguments. They need the same treatment, or at least a check, so the whole project builds against the new signature. The signature itself belongs in the base class and should be reviewed alongside this.

For tests, I would cover that each affected flow still behaves as before. The CMS details are still stored in CmsDetails. The global setting is still fetched and saved. A read receipt still marks the task as HasBeenRead when OperationSuccess is true. A pencilled assignment still becomes "ReadBySeafarer" when the response says so. The terms-and-consent path still fills its navigation parameters. A test on the base class should pin that the task flag and the trailing flag reach the right parameters when passed by position.